When an expense is reopened, the settlement picker does not offer a settlement that was created after login, and the expense's settlement name is not shown. The picker is built from field lookup values that are presumably fixed at login. The picker and the displayed settlement name should show the same open settlements the start page lists, including newly created ones.

Right now GetSettlementLookupValues and GetSettlementDescription both read GetFieldLookupValues("SETTLEMENT"). That list probably comes with the lookup data fetched at login, so a settlement made later in the session is missing from it. The picker then doesn't offer it, and the description lookup returns an empty string. The start page already lists settlements through the expenses folder's DocumentsOfGroup with listGroups.settlement. Reading from that same source keeps the two views consistent and needs no lookup refresh. I map each Expense to ExternalDocumentNo, Description and ExpenseId so the rows keep the existing { Code, Description, SettlementGuid } shape for callers.

DocumentsOfGroup is private in ExpenseFolder, so it has to become internal. GetSettlementDescription now goes through GetSettlementLookupValues and compares the guid as a string. An empty guid still returns an empty string. An empty description still falls back to the code alone. The test should cover this: create a settlement after login, reopen an expense, open the settlement search page, and check that the new settlement ("Oslo week") is offered.